SaveRelativeFrom stores the wrong values when the other transform has a parent or this object is rotated. Its position ignores this object's rotation and mixes the other's local coordinates with our world ones. Both its position and its rotation should be the other object's world pose expressed in this object's frame.

Right now SaveRelativeFrom subtracts transform.position, a world value, from t.localPosition. That mixes two coordinate spaces, so it only works when t has no parent. The result is also never rotated into this object's frame. Rotation already goes through Quaternion.Inverse(transform.rotation), but it uses t.localRotation, so it has the same parent problem. The existing comment even admits the two are handled differently. The fix is to read t.position and t.rotation, the world values, and map both through the inverse of this object's rotation. Rotating only the position, or only swapping in world values, would still leave half of it wrong. LocalScale stays as t.localScale.

The test should parent "Other" under the rotated parent so that local and world values differ. It should check that the saved position comes out as (0, 0, 1), one unit ahead in the child's frame. The saved rotation should come out as 90 degrees about Y. It should also check what ApplyTo then writes, and whoever uses SaveRelativeFrom probably needs a look.